The order-tracking list view models (queue, preparation, on delivery, final sale, canceled) each go through a factor-order-specific intermediate class that wraps the paging machinery. A later page query therefore depends on override hooks that each screen re-implements. Each screen should instead state its service call and caller filter directly on a shared paged-list view model. This cuts per-screen boilerplate and keeps the bound collection properties as they are.

Today FactorOrderFinalSaleViewModel derives from FactorOrderListViewModel and overrides two hooks. CreateCaller builds a FactorOrderFinalSaleCallerDto from the shopId and authorizeCall that the base hands in. GetPageAsync forwards a PagingDto to App.ServiceManager.GetFactorOrderFinalSaleAsync. Its siblings (queue, preparation, on delivery, canceled) repeat the same pair of overrides, and only the DTO type and service method differ. I'd rather pass those two things straight into the generic PagedListViewModel constructor: the service method as a delegate, plus a caller object built inline. Shop id comes from AppUtility.GetActiveSellerSummery().Id and the token from AppUtility.GetAuthorizeCall(). That way the intermediate layer has nothing left to do.

One consequence is that the active shop and the AuthorizeCall are read once, at construction. I need to confirm that matches when the old base resolved them, probably also at construction. Otherwise a switch of shop or a refreshed token while the view model is alive would behave differently. The public FactorOrderFinalSaleCollection property keeps its name so XAML bindings hold, and the comment about default filters stays. The canceled screen still reuses FactorOrderQueueCallerDto. The detail view models move to a similar constructor-driven FactorDetailViewModel. A test should check that the first page calls the final-sale service with the right shop id and that the collection fills.